When chain linking is off, the protocol unit page search narrows the query to the current user's hotel, then checks the same condition again, filters the returned list by hotel code and rebuilds the page info from the server's totals. The second pass is redundant and hard to follow. The list and page info should come straight from the server's search for that hotel.

Today, when `islink` is false and the user has a `_hotel_code`, the code puts that code on `protocolUnit` before calling `UserConnect.SearchUProtocolUnitPage`. After the call it tests the same condition again. It sets the hotel code a second time, runs `RemoveAll` on `quarylist` for rows whose `_hotel_code` differs, and swaps `Page.PageUtil` for a new `PageUtil`. That object copies `_totalCount` and `_pageCount` from the server and takes the index and size from the arguments. Since the query is already narrowed, the filter probably removes nothing. If it ever did remove rows, the page would hold fewer rows than the server's counts describe. The rebuilt `PageUtil` also drops any other fields the server set, though I still need to check whether it has any.

I'll merge the two blocks into one, so a single condition sets the hotel code and `_islink = false`. The search then runs once, and `quarylist` comes from `Page.List` as it is. Keeping the client filter and just fixing the counts would keep two sources of truth, so I'm letting the server do all of it. A test should check that a hotel-scoped, non-link search returns the server's rows and its `_totalCount` and `_pageCount` unchanged, and that `_islink` ends up false.